Reopening the AutoMod audit setup or the response audit setup on saved audits loses data. The first row's System (or response name) comes back empty, and pressing OK without changing anything can overwrite the saved audits. Both windows should show every saved row whole and leave the audits unchanged on OK.

The load loop adds a row and calls InitializeComboBoxCellItems for it, then sets the cell values in order. For the first row, giving the combo cells their items binds the grid, and that opens an edit on the still empty first cell. When I then set Cells(0).Value to anAudit.System, the open edit probably commits its empty text over it later. InitializeEntityTypeForSystem then reads an empty System, and that ordering is already fragile, so I want the grid quiet before any value goes in.

The fix is to call ForceDataGridViewToEndEdit right after InitializeComboBoxCellItems and before the values are set. I would rather do that than reorder the steps, since the existing comment explains that each value must come before the list that depends on it. ResponseAuditSetupFrm has the same loop and needs the same call. A test should save two audits of each kind, open each window, check every row's values, press OK, and assert that the saved audits are unchanged.